The wizard-driving helper lives privately in the wizard tests. The helpers that build an accounts data folder and a payroll data folder are private too, or inlined, in the data-folder tests. I now want a new set of tests for jobs that need the unlocked library, settings and a licence. Those tests have to open the setup wizard on its folder pages and feed it realistic accounts and payroll folders. Rather than copy these fixtures a third time, they should be available to every test class in the project.

Today WizardTests has a private shared RunWizard. It calls LicenceSetupHelper.ShowSetupWizard for the given flags through Dialogs.Answer and asserts that a RecoverableException with an empty message comes out. When the FrmSetupWizard appears, it queues the caller's steps through BeginInvoke and then cancels the wizard. Any other window gets OK. DataFolderTests has a private AccountsFolder that writes a marker file: a version byte, two zero bytes, then the company name padded to 60 characters in code page 1252. It is written under a name taken from ResourceStrings, and I leave that string unread. The payroll test inlines two CSV lines written into a fresh folder.

The shared Dialogs module, which already has Answer and NewFolder, is the natural home. I'll move RunWizard and AccountsFolder there unchanged as Friend functions and add a PayrollFolder that writes the company row and one employee row. A base class would also work, but the new tests already wrap themselves in a gate object and call Dialogs helpers, so a module keeps the calls uniform. Moving AccountsFolder means the module needs Imports AdvantageCommonCode for ResourceStrings. RunWizard also needs LicenceSetupHelper, FrmSetupWizard and RecoverableException, and that import probably covers them too, but I should check that it compiles. The callers in WizardTests and DataFolderTests switch to Dialogs.RunWizard, Dialogs.AccountsFolder and Dialogs.PayrollFolder.

The content must stay byte-for-byte the same, so the existing assertions still pass. For accounts, that is the version read back as "26" and the trimmed company name. For payroll, that is "Acme Payroll 2024-03-31" and "Acme Payroll". The new gate tests then use these fixtures on the install-path page and the data-folder page. They check that Next is enabled only for a real payroll folder and that the status text reflects the version and the company details.